The user-defined field type service breaks when it is used from more than one thread. When a save runs while the types file is being reloaded after a change on disk, or while a lookup happens, it can fail with "collection was modified" or similar errors, or read the shared map half-updated. A failing reload triggered by the file watcher also lets its exception escape instead of being recorded. I want lookups, saves and reloads to run side by side without corrupting or crashing. A failed background reload should be logged as a warning and not taken further.

The service keeps every known type in `_typesFileContent`, a plain Dictionary from file path to an inner Dictionary from field name to Type. Three paths touch it. `GetUserDefinedTypeForField` reads it. The save path gets or creates the inner dictionary through `GetFieldsFromFileContent`, overwrites the given fields, then flattens the whole map into `UserDefinedFieldType` rows and writes them. The load path groups the rows it read by file path and writes them back into the same inner dictionaries. The file watcher's change handler awaits `LoadTypesAsync`, so a reload can start at any moment and run alongside a save or a lookup on another thread.

None of this is synchronized, and Dictionary is not safe for a writer running next to anything else. The save path is the worst case. The `SelectMany` projection is lazy, so the map is not read when the variable is assigned. It is read later, inside the `FileLocker` block, when the rows are actually written. That leaves a long window in which a reload can add entries and break the enumeration, or make the file hold a mix of old and new state. Get-or-create in `GetFieldsFromFileContent` is also a check-then-insert, so two threads can race on it for the same path.

I'll guard every access with one private lock object. A concurrent dictionary is the option the structure seems to suggest, but it is a poor fit. The inner dictionaries would need changing too. The save still has to update several fields and then take a consistent snapshot of the whole map, and a concurrent collection does not make that sequence atomic. One lock around each short in-memory section is simpler and easy to reason about.

The lock must stay tight. In the save path it covers the field updates and the flattening, and I add `ToList()` so the snapshot is taken while the lock is held. The file write under `FileLocker` then uses that private list outside the lock, so no disk I/O happens while holding it. In the load path only the merge loop goes inside the lock, after the file has been read. That keeps any await outside the lock, where the compiler would reject it anyway. In the lookup, the dictionary probes and the `GetTypeDescription` call sit inside the lock, and the debug log for a missing field stays outside. I should check that `GetTypeDescription` never calls back into this service, because the same thread re-entering would be allowed but is worth knowing about. Existing behaviour stays the same: entries are only added or overwritten, never removed, even when a reload finds fewer rows.

The change handler is the other half. An exception from `LoadTypesAsync` there has nowhere useful to go. If the handler is async void, which seems likely for an event callback, it would probably reach the synchronization context or crash the process. A failed background reload, for example from a partly written file, should not take the app down. The map simply keeps its last good contents. I'll catch the exception in the handler and log it with `Log.Warning`, naming the types file. Direct callers of `LoadTypesAsync` still see exceptions as before.

Tests should run saves for different files concurrently with reloads and lookups, and check that nothing throws and that every saved field is readable afterwards. They should check that the written file holds a consistent snapshot covering all files. A third test should make the reload fail when the file changes and confirm a warning is logged while the old types stay available.